Students need to pay a fee instalment by QR from the new payments page, choosing BCP, BNB, BANECO or, when the semester allows it, BMSC. The QR response models this page relies on do not build in this app. They pull in namespaces and packages the app does not use, and the BMSC reply's payload (code id, base64 PNG image, expiry) has no type here. The models should compile on their own.

This file holds the per-bank QR response classes in VelbeDex.Views.Pagos. The BMSC response exposes a property `objeto objeto`, but no `objeto` type is declared here. It probably resolved through one of the imported namespaces: VelbeDex.Models, VelbeDex.Models.WelnerixModel, the Gestiones ones, VelbeDex.Messages or VelbeDex.Both. The file also imports Syncfusion.Maui.DataSource and Plugin.Firebase.CloudMessaging. The new frmPagosQR page needs these models, so I want the file to depend only on what this app has.

I could point the property at some existing model. Instead I declare a small `objeto` class next to the response that uses it, with string `idQr`, `imagenQr` and `fechaVencimiento`. That matches the JSON keys BMSC sends, so Newtonsoft binds without attributes. The expiry stays a string because the date format is not pinned down. Then I drop the unneeded usings and keep the HTTP, JSON, MVVM and Syncfusion input ones. I still need to check that nothing else in the file used the removed namespaces, and that no other `objeto` exists in the namespace to cause a clash. A test should deserialize a sample BMSC reply and check that all three fields come through, including an empty or missing `objeto`.